The controller icon pack and the tutorial panel should agree with the input detector on whether the player is on a gamepad or a keyboard. Today they check the detector's current input against two different enum names, one in each class, and they cannot both match the value the detector reports. The build probably breaks, and the on-screen button prompts and the tutorial panel may not follow the device actually in use. Every prompt, including action, jump, back, HUD, start and move, should show the gamepad art on a gamepad and the keyboard art otherwise.

Every getter in ControllerIconsPack (ActionIcon, JumpIcon, PowerUpOrCancelIcon, HudButtonIcon, BackButtonIcon, StartButtonIcon, MoveIcon) compares InputDetector.ControllerInput with ControllerType.Gamepad and picks the gamepad or keyboard sprite. TutorPanel.ShowTutorial compares the same property with ControlType.gamepad. Two differently named enums are checked against one property. At least one of them cannot be the property's type, so those comparisons probably do not compile, or they compare the wrong thing.

I will compare against the enum nested in the detector, InputDetector.InputType.gamepad, in both places. Tying the check to the type that owns ControllerInput means callers cannot drift onto a stray top-level enum again. I could instead keep one of the existing top-level names and retype the property to it. But there are already two competing names, and which of them is the real one is unclear, so nesting the enum in the detector is the clearer single source. I am only changing the comparison target. The ternaries keep returning the same sprite pairs. PowerUpOrCancelIcon still shares the back-button sprites with BackButtonIcon, and the escape sprites still have no getter.

Other scripts probably read ControllerInput or use the old enum names as well. I still need to search the project for ControllerType and ControlType and move those uses over, and then decide whether the old enums can go. A test should set the detector to gamepad and check that each getter returns its gamepad sprite and that ShowTutorial activates gamepadPanel. It should then set any non-gamepad value and check that the keyboard sprites come back.